The reporter enemy no longer follows the astronaut. It looks up the astronaut's motor as the old motor type, but the astronaut now carries the newer motor component. The reporter should again find the astronaut's motor and react to it, jumping when the astronaut jumps.

Right now ReporterBehaviour caches the astronaut's motor in astronautsMotor by calling astronaut.GetComponent<CharacterMotor3>() at setup. The astronaut probably carries CharacterMotor4 now, so that lookup comes back null. Anything the reporter reads from that motor, such as whether the astronaut is jumping, then breaks.

The fix I'm taking is to change the field type and the GetComponent call to CharacterMotor4. I'm not adding a fallback that tries both types. That would keep the dead type alive and hide future mismatches. I should still check whether CharacterMotor4 exposes the same members the reporter reads from astronautsMotor, since the code that uses it may need renames. The reporter's own motor stays CharacterMotor. I also need to look for other places that still fetch CharacterMotor3 from the astronaut.

A test should build an astronaut named "Astronaut" plus a reporter, send a jump through HandleControls, run a frame, and assert that the reporter's CharacterMotor.controlJump is set.